The hint suggestion panel's script carries open/close logic and button handlers (take the hint, close with a click sound) that nothing in the project should be driving. It implies a live code path that does not exist. The script should only mark the panel that the level screen references.

PNSuggest implements IUIState. It has Switch, which toggles the GameObject, and two click handlers. OnClickHint closes the panel and calls UPDLevel.instance.leveltip.TipBtn. OnClickClose plays the Click_7 sound and closes the panel. As I read it, the level screen only holds the component through UPDLevel.pNSuggest. The handlers look unreachable, so they mislead anyone tracing how hints are offered. I'll strip the class down to a plain MonoBehaviour. That also drops the Utility import, which the audio call probably needed. I'll rewrite the summary to say what the component is for.

Before removing the handlers, I still need to check two things. First, that no prefab button or serialized event binds OnClickHint or OnClickClose by name, because that breakage would only show at runtime. Second, that no code treats this panel as an IUIState or calls Switch on it. A test should load a level and confirm the level screen still finds pNSuggest. It should also confirm that the hint tip flow through leveltip still works from its other entry point.